On the GW3 device form, the sensor grid's drop-down editing is broken. Leaving the calibration-group or sensor on/off combo box does not write the choice back to the cell, does not mark the form as modified, and leaves the combo visible. Changing the battery date picker does nothing either. These controls should commit edits and flag unsaved changes as they are meant to.

The handlers cmbCalGrp_Leave, cmbSensorOnOff_Leave and dtpBattery_ValueChanged are written and look correct. The two Leave handlers compare the combo text with dgvSensor's cell at mCol/mRow. If the text differs, they set m_IsModify and copy the text into the cell. Either way they hide the combo. The battery handler exits early when the form hasn't finished loading (m_DoneFormLoad) or when m_DoNotExec is set. But none of these methods has a Handles clause, so nothing ever calls them. The same is true of the grid's own CellBeginEdit, CellEndEdit, CurrentCellChanged and EditingControlShowing handlers in the other partial-class file. The likely cause is that the wiring was lost, so the form looks fine but silently ignores edits.

I could add AddHandler calls in the load or constructor code instead. Adding Handles clauses is simpler and declarative, and the controls are presumably declared WithEvents. I still need to check that, and also check that no AddHandler for these events exists elsewhere, because that would make the handlers fire twice. A test should confirm three things. Picking a different combo value updates the cell and sets m_IsModify. Re-selecting the same value leaves m_IsModify unchanged. The battery handler does nothing during form load.